Our hand-written render-tree code in the UI components is littered with explicit casts on values passed to AddComponentParameter and AddContent, such as (Guid?) and (AlignItems?). They are noise that makes the builders harder to read and maintain. Clean them out without changing any rendered output or parameter behavior.

In ApplicationDialog the workflow select items pass "Value" as (Guid?)wf.Id, and the MudStack row passes "AlignItems" as (AlignItems?)AlignItems.Center. AddComponentParameter takes an object, so these casts do not change the boxed value. Boxing a nullable with a value produces the same boxed underlying type as boxing the plain value. MudBlazor therefore receives exactly what it got before. The same pattern appears across the other dialogs and pages: (int?) on MaxItems and select values, IEnumerable casts on grid Items, a TypeCheck wrapper on Theme, and (string) on localizer lookups.

The one case needing thought is wf.Id. If it is a non-nullable Guid, the boxed value still assigns cleanly to the Guid? Value parameter. If it is already Guid?, the cast did nothing. Either way, dropping the cast is safe. I probably should not touch casts that select overloads, such as the RenderFragment lambda casts, because removing those would change which method gets called.

For tests, selecting a workflow should still bind the right Id, and the row should still render center-aligned.